The person page's links entry currently builds its list by scanning every person attribute and turning any value that starts with http:// or https:// into a link named after the attribute. Site authors can't choose which links appear or who sees them. The entry should instead show the links configured in its own list: URL links and links to another person. Each enabled link appears, in order, on the pages of people its People filter matches.

Today AddFormatData in PersonEntryLinks loops over subject.Person.Attributes. For each value it trims it, checks for an http:// or https:// prefix (ignoring case), and emits an anchor using the encoded value as href and the attribute key as text. Nothing in the entry's own settings is consulted, so the configured link list is ignored. I'll read the configured items once in Initialize. That means the p elements under p[@k='pe-item-links-list'], keeping only those whose item.enabled is true (default false) and preserving their document order. Each one gets wrapped in an ItemConditionalLink built from the output context, _pc and the element. Initialize is the right place because it parses once per entry rather than once per person. ItemConditionalLink already exists and probably lives in GedSite.PersonEntries.

Per subject, I ask each item TryGetLink for the person. The item decides whether its People filter matches and produces the finished anchor markup, so building the HTML and encoding it move into the link type. The existing "if any links" output path stays as it is. Attributes that look like URLs will no longer be linked; that is intended. The test should put a URL link and a person link, filtered to person ID 4, on one-person pages. It should check that the URL link appears for John and Anna, and that the person link to p3 appears only on Anna's page.